The command parsing in `EditUnit` and `Fconv` checks the extracted delimiter against bare character codes: 40, 41, 32, 59 and 44. A reader has to translate each number into a parenthesis, space, semicolon or comma to follow the grammar. That makes the checks hard to review and easy to get wrong when edited. The comparisons should name the characters they mean, and the comment about skipping spaces should say "spaces" instead of a code. Parsing behaviour and every error code must stay exactly as they are.

Both routines take their tokens through `Tools.ExtractForce` or `Tools.TakeChar`, then decide what to do from `Tools.comVector.extractdelimiter` or the returned character. `EditUnit` requires an opening parenthesis after the unit name (otherwise it reports 471004) and a closing one later (471013). After that it skips spaces with `TakeChar` and steps `Root.nctPos` back one so the next extract rereads the first character that is not a space. `Fconv` requires a space after the command word (471018) and stops on a semicolon. For `indatafile`, `outdatafile`, `infieldsep`, `outfieldsep` and `select` it requires "(" (471019) and a matching ")" (471021, 471022). The `select` list accepts a comma or ")" as separator (471025), and a comma may appear between options. All of this is spelled with raw integers.

Nothing here is a functional bug. The grammar is simply unreadable at a glance. Take `x != 41 && x != 44`: you have to know ASCII to see that it means "neither ')' nor ','". The comment "characters coded 32" has the same problem. I want each comparison to state its character.

The project gives me several options. Character literals such as '(' would read well, but the delimiter is an integer code living in `Tools.comVector`. Using names that sit next to that extraction machinery in `Tools` keeps the vocabulary in one place. I'm relying on `Tools.OP_PAREN`, `CL_PAREN`, `SPACE`, `SEMI_COLON` and `COMMA`. Since nothing else changes alongside this file, they must already exist there. I still need to confirm that each holds 40, 41, 32, 59 and 44 respectively, and that its type compares cleanly with the int delimiter and with `j` and `x`. A wrong value or an odd type would quietly change parsing. I won't add file-local constants, because they would duplicate `Tools`.

The change is purely a substitution, so control flow, return values (-99999, 0) and message numbers all stay the same. Some edge cases deserve attention anyway. The empty "()" in the field-separator options is detected by the delimiter already being a closing parenthesis, and it must still map to `char_space`. The space-skipping loop in `EditUnit` must still end on the first character that is not a space, and the step back in `nctPos` must still follow it. In `Fconv`, the loop's `t == 1` plus semicolon exit must keep working, and so must the check that skips an optional comma after each option.

No other places in these two functions need attention as far as I can tell. Other functions in this file may still use bare codes, though, and are worth a quick pass for consistency. The comment is reworded to "Skips spaces", and the rest of it, about rereading the first other character, stays accurate.

Tests should pin the existing behaviour before and after the change. `EditUnit` needs cases with and without the opening and closing parentheses, plus a case with trailing spaces, checking where the position lands. `Fconv` needs cases with a missing leading space, a terminating semicolon, each option with good and bad parentheses, an empty "()" separator, a one-character separator, a `select` list with commas ending in ")", a `select` list with a bad separator, and options separated by commas. Each case should return the same result and error code as today.